The command built for the down-resolution path often comes out wrong. Setting only a width produces "scale=640:" with nothing after the colon. A watermark with no other filter is passed as a plain -vf even though its overlay needs two inputs. Whenever filters are chained, audio is dropped. The frame rate, bitrates, sample rate and the audio on/off setting are ignored. On locales that use a decimal comma, fractional scale and fps values are written as "0,5". The generated command should run correctly and honour every setting on the same args object.

Right now the down-resolution builder collects filters into vfCmd and tracks the last output label in currentStreamLabel. With exactly one entry it emits -vf. With more than one it joins them into -filter_complex and maps only that label. The scale step writes scale={Width}:{Height} whenever Width is set, so a null Height gives an empty second operand. After the filters, the builder adds only the hardware encoder. Fps, VideoBitrate, AudioBitrate, SampleRate and HasAudio never reach this command, even though the other path further down already writes -r and the bitrate flags.

The failures have a few separate causes. For the missing height, I write -2 instead of nothing. FFmpeg then keeps the aspect ratio and rounds to an even height, which the h264 encoders need, while -1 could give an odd height. Width still controls whether scaling happens at all. The watermark is different because its overlay reads [1:v], so it cannot live in -vf even when it is the only filter. Counting filters is not enough to choose the path. When currentStreamLabel ends as "[watermark]", I send the chain through -filter_complex, and otherwise the single-entry -vf case stays as it is. The watermark step is the last one in the chain, so the label check is reliable.

Once I map the filtered video label, FFmpeg stops choosing streams on its own, and that is why audio disappears. I add -map 0:a? next to the video map. The question mark keeps inputs that have no audio track from failing. I considered mapping 0:a without it, but a silent clip would then fail the whole job.

For the settings that are ignored, I emit -r, -b:v, -b:a and -ar after the encoder, guarded the same way the other path guards them. The audio flags are written only when HasAudio is true. When it is false I write -an, which also overrides the audio map, so the two do not conflict. Fps is a fractional type, and interpolating it directly uses the current culture, so 29.97 could become "29,97". I format it with CultureInfo.InvariantCulture here and in the existing -r line of the other path.

The same locale problem affects the watermark Scale float in three places: the legacy "[in]/[out]" filter string, Complete's scale=iw*…:ih*… expression, and the generator that reads watermarkArgs.Scale. Each gets an invariant-culture string before interpolation. I leave the "[in]"/"[out]" labelling of the legacy string alone, because it is a separate problem.

The existing command tests change because of this. With default args the single-scale case now ends with "-b:v 1000k -b:a 128k -ar 44100" before -y. The full chain gains "-map 0:a?" after the label map and the same rate flags after h264_nvenc, so the defaults are probably 1000, 128 and 44100 with audio on. New tests should cover:
- a width-only run producing scale=640:-2;
- a watermark-only run going through -filter_complex with both maps;
- HasAudio false producing -an and no audio flags;
- a fractional Fps and watermark Scale rendered with a dot while CultureInfo.CurrentCulture is set to a decimal-comma locale such as de-DE.